When the test harness plays several games in one test run, a later game crashes. Earlier finished games get torn down in the background and take window and graphics state with them. Consecutive games in one process need to run reliably, with audio still working.

Right now GameRun.Play creates a new Game1 each time and only keeps it in the instance field Game. Once a run is done and the GameRun goes away, nothing holds that Game1. The garbage collector then runs its finalizers on the finalizer thread. Those finalizers tear down the window and GL state off the main thread, and that crashes whatever game is running then. The obvious fix would be to Dispose the finished game on the main thread. But disposing shuts OpenAL down for good, so later games in the same process would lose audio.

So I keep every created Game1 alive in a static list, which I'll call Played, and add to it right after construction in Play. The finalizers then never run during the test session. The cost is that memory grows with the number of games played, which is fine for a test process. A test should run two or more scripted games one after another, force a GC between them, and check that the second game runs without crashing.